Markup line styling uses several different names for the same concept: a plain line end is called None, Butt or Flat depending on the caller, and line patterns have their own ad-hoc names. Cap styles and line patterns should use one consistent set of names everywhere, so callers and renderers agree.

In this graphics model, each cap style maps to a glyph: Diamond, Circle and Box give solid glyphs, and None or anything else gives null. The line-parameter setup skips pattern generation when both caps are None and the pattern is Solid. Other code passes Butt or Flat for an uncapped end, so the same intent goes through different values. Whether those reach the same early exit depends on how the enums are defined, and that still needs a look. I plan to standardise on NoCap, Square and the *Line pattern names (SolidLine, DashLine, CenterLine, DottedLine, DashDotLine, DashDoubleDotLine). I prefer renaming to adding aliases, because aliases keep the ambiguity alive.

The default branch still returns null, so any unmapped cap still gets no glyph. Switching the Butt and Flat callers to NoCap means a solid line from those callers will probably take the plain-line shortcut now, which is the intended behaviour. The enum definitions, the manager's pattern switch and its custom-pattern name check, the shape models, and probably any serialization of these values all have to move together. Tests should cover the cap-to-glyph mapping (Square to SolidBox, NoCap to null), the NoCap/NoCap/SolidLine shortcut, and each pattern mapping to its HPS default, including CenterLine to LongDashShortDash.